PlayerLookScript and the trenchcoat inventory code are cluttered with single-use temporaries that add nothing. The names are unclear or misspelled (temp, currentyTargetY, orignalForwardPos, asd, ico). The code should read directly, with behaviour left exactly as it is, so the look-reset logic and icon handling are easier to follow and maintain.

In PlayerLookScript, resetViewToPoint copies originalForward.transform.position into temp only to read its y for target.y. The later check in the reset path copies currentTarget.y and originalForward's position into misspelled locals just to pass them to Mathf.Approximately. Neither local is used again. I'll read the values inline, which gives the same values in the same order. The Mathf.Approximately comparison stays as the gate for snapping back to originalForward. The comments already explain the intent, so I'll keep them.

ExtendableTrenchcoat has the same pattern: a Sprite named asd that is assigned and then dropped, a GUIIconItem local used only for Unsubscribe, and ico reassigned to iconToInventory before setting its position. Inlining these changes no behaviour. Reading StaticIcon.transform instead of going through gameObject gives the same transform. A test should confirm the view still resets to originalForward only when the heights match.